The package's Lucene.Net dependency is moving from 3.0 to 4.8, and LuceneIndexer is still written against the 3.0 API, so it no longer builds. I want the indexer working on 4.8 with the same behaviour it has today. Indexing a document under an identifier that is already present should replace the old entry, not duplicate it. A search with the default AND operator should return only documents that contain every word. Content lookup by identifier should work as before. Callers should be able to go on choosing AND or OR for searches.

Today every write path in LuceneIndexer opens an IndexWriter with the analyzer and IndexWriter.MaxFieldLength.UNLIMITED, deletes by a TermQuery on the id field, and then adds. The read paths open a read-only reader with IndexReader.Open(directory, true), wrap it in an IndexSearcher inside a using block, and either look up by id or run a QueryParser over the content field. The version constant is Lucene.Net.Util.Version.LUCENE_30, and the public search methods take QueryParser.Operator. None of these exist in that form in 4.8, so the cause is purely the API break. No behaviour is meant to change.

I'm keeping the port narrow and not redesigning anything. The constant becomes LuceneVersion.LUCENE_48, and it stays the one value passed to both the writer configuration and the QueryParser. Writers are built from an IndexWriterConfig that carries that version and the same analyzer. MaxFieldLength no longer exists there, and the default config opens the index in create-or-append mode, so the delete-then-add step still works as an upsert against an existing folder. Readers come from DirectoryReader.Open, which is read-only anyway, so the old readonly flag has nothing to map to. The collector call changes from TopDocs() to GetTopDocs(). The classic query parser now lives in Lucene.Net.QueryParsers.Classic.

IndexSearcher is not disposable in 4.8, so its using has to go. The reader's using stays, and it is the reader that holds the files. I'm keeping the existing braces as a plain block so the bodies of GetContentDocument, SearchDocument and SearchContent don't move. The inner logic, the 2000 cap and the double search in SearchContent all stay as they are.

The operator parameter is the one visible API change. The enum in 4.8 is Operator in the Classic namespace, not nested in QueryParser. That means SearchDocument and SearchContent change their parameter type, and any caller that names QueryParser.Operator.AND or OR explicitly probably needs updating. Callers that rely on the default keep compiling, and the default stays AND. The parts of the file I'm not touching here still need a look: the analyzer construction and the way fields are created, including the id field the comments describe as stored NOT_ANALYZED, probably also use 3.0 constructs. Existing index folders written by 3.0 may also need to be rebuilt rather than opened in place. I should check that before anyone points the new build at old data.

For edge cases, the id lookup has to keep using an exact term match, so it must not go through the analyzer. Re-indexing the same id must still leave one entry. Writers are opened and disposed per call, so each write is committed before the next read opens a fresh DirectoryReader. That ordering is what lets a test index and then search immediately.

The test should index a document under "7", re-index "7" with different text, and index content under "8". It should then assert three things. A multi-word AND search returns "7" exactly once. A word that appeared only in the replaced version finds nothing. GetContentDocument returns the expected text for "7". The first version is indexed with accented text, but the replacing second version is unaccented like the search terms, so the test does not pin down any folding the analyzer does. It should run against a fresh temporary folder so no old index format gets in the way.